Several static helpers in the ConfigWiz wizard-page and grid code still have short opaque names like dyv, dzc, eaa, eam, edv and ein. That makes it hard to tell what each one does when reading or reviewing the code. These include the per-class factory routines that allocate and construct a wizard page or grid object, and the small accessors that return a class's MFC message map. Rename these helpers so that the name says which class they serve and what they do. Behaviour must stay exactly the same.

The helpers in this namespace fall into two groups. The first group are dynamic-creation factories, such as dzc, dzr, eam, ebj, ecd, edv, edz, eha and ehx. Each calls @new with a fixed size, casts the block to a specific type (CWizPageStandbySelect, CWizPageVelvodexServer, CWizPageVoiceMail, CGridCell, CGridCtrl and so on) and returns it as a CObject*. The doc comment on dzc says a failed allocation returns null and the constructor runs only on a non-null block. The second group are one-line accessors, such as dyv, eaa, eau, ebs, egg, egr and ein. Each takes a typed pThis and simply returns the result of another short-named function, which probably yields the class's AFX_MSGMAP.

The problem is readability only. Nothing in these names tells a reader which class a routine belongs to or what role it plays. I would have to open every body to learn that ehx builds a CGridCtrl or that egr hands back CInPlaceList's message map. So I want names that carry both the class and the role.

I use two naming patterns. For factories it is Create plus the class name without its C or CWizPage prefix, with Page appended for wizard pages: CreateStandbySelectPage, CreateVelvodexServerPage, CreateVoiceMailPage, CreateMobileClientsStandbyPage, CreateWriteServerPage, CreateGridCell, CreateGridDefaultCell, CreateGridCellCombo, CreateGridCtrl. For accessors it is the class-derived name plus GetMessageMap, such as SqlUserSelectPageGetMessageMap, VoiceMailPageGetMessageMap, ComboEditGetMessageMap, InPlaceListGetMessageMap and GridCtrlGetMessageMap. I take each name from the type the body actually casts to or accepts, not from a guess.

I could also rename the callees (dyw, eab, eav, ebt, egh, egs, eio) or fold the accessors into their callees. But that widens the scope into functions whose full role I have not confirmed here. I keep this step to the entry points. I also leave the access modifiers and their odd ordering ("static unsafe internal" next to "static internal unsafe") as they are, so the rename does not get mixed up with style churn.

Edge cases are mostly about binding. Some of these functions are probably referenced through function pointers, for example in CRuntimeClass creation slots or in virtual-table-like setup elsewhere in the project. Every reference has to move with the rename, or the build breaks. A reference from text, such as reflection or a string lookup, would not break the build and would only fail at runtime, so I should search for the old identifiers as text as well. Because these are internal, outside assemblies should not be affected, though I still need to confirm there are no InternalsVisibleTo consumers. None of the bodies change, so the allocation sizes and the null-on-failure behaviour stay identical.

Verification mostly rests on the compiler: a clean build shows every call site was updated. A useful test still pins behaviour. Each Create function should return a non-null object of the expected runtime class, and each GetMessageMap function should return the same pointer as the underlying short-named routine did before.